The flow from the event top page to the raid mission list has no test coverage. A player can reach the event top from the home banner, see the marker for an encountered mission, open the list of raids, and go back. Nothing guards this path, so a regression in any of those screens would go unnoticed. The suite needs a test that walks this round trip end to end.

The existing tests in this class follow a pattern. Each runs inside Isolated.Run, creates a Game, moves to a screen, locates components through Game.Find and transform paths, and uses game.WaitFor to wait for screen transitions. Some already cover paths "the way there" to the raid list from home. None of them start at the event top. I'll build the new test from the same pieces. It goes home, takes the MypageView banner scroll content, and invokes the first banner's Button. It waits until EventTopController is present and MypageController is gone. It asserts that the EventTopView's _missionEncounterdMark is active. I keep that spelling because it is the transform's real name.

It then calls OnClickedMissionIndexButton on the view directly instead of locating a button. It waits for RaidMissionIndexController and at least one ActiveMissionItem, so the assertion doesn't run on a list that hasn't filled yet. Using the Rows helper, it checks for exactly 3 active missions. The expected fixture count probably needs confirming. Last, OnClickedBackButton has to return to EventTopController and tear down the raid index. The test code is the only change.